The test project carries several private copies of the same raw-SQL helpers. AccountTests has a scalar `Sql<T>` and its own `Unique`. GuildTest has a `Row` helper and another `Unique`. BlogTests has a list-returning `Sql<T>`. One role helper opens an Npgsql command by hand. Other test classes reach into AccountTests through `using static` just to borrow its `Sql`. The copies disagree on return shape and suffix length, and each one repeats the connection-string plumbing. I want one shared way for every test to set up and read back rows, with no class depending on another's internals.

Today AccountTests defines an `internal static T Sql<T>` that opens an NpgsqlConnection on `AppSettings.ConnectionString` and calls Dapper's `ExecuteScalar`. It also has a private `Unique` that appends an eight-character Guid slice. BlogTests separately defines a public `List<T> Sql<T>` built on `Query<T>().ToList()`. GuildTest has `Row`, which tacks " returning ID" onto its SQL, plus its own ten-character `Unique`. The role tests and module tests pull in `using static RenneDor.Dornevik.Tests.AccountTests` only to get at the scalar `Sql`. The helper that gives a user a game role builds an NpgsqlCommand with manual parameters. That makes four places repeating the same Dapper and Npgsql wiring with diverging semantics.

The natural home is the shared test base that already sets up HttpContext and the config system. All these test classes derive from it, directly or via ServiceTest and GuildTest. I'll put a single `public static List<T> Sql<T>` there, plus a `protected static string Unique` using the ten-character suffix. The base then needs `using Dapper`, `System.Linq` and `System.Collections.Generic`. It already imports Npgsql.

I choose the list-returning shape over the scalar one. Query covers everything ExecuteScalar did, and it also handles multi-row reads, which BlogTests needs. The alternative would be two overloads with the same name, which would clash on signature. The cost is that every scalar call site in AccountTests, the role tests, the module tests and GuildTest's `NewGame` and `NewServer` must append `.Single()`. I'd rather have that than `First()`. `Single()` also asserts that exactly one row came back, which is a sharper check for "count(*)" and "returning ID" queries. `Row` goes away, so `NewGame` and `NewServer` spell out " returning ID" themselves. The role helper's plain insert can go through `Sql<int>` too. It returns no rows, so the list is empty and is simply ignored, but that still runs the statement. The parameter names change from `@u` and `@r` to the anonymous object's `@ID` and `@roleName`.

Edge cases: `Unique` callers in AccountTests now get a ten-character suffix instead of eight. That is fine as long as the generated names still fit whatever column limits the schema has. I should check the account name lengths. Files that drop `using static AccountTests` may need `System.Linq` for `.Single()`, so the role test file gets it added. Dapper, Npgsql and Core.Common imports become unused in AccountTests, GuildTest and BlogTests, as do the Npgsql and Core.Common imports in the role-helper file, so I drop them. I should also grep the unshown test files for other `Row`, `Unique` or `AccountTests.Sql` uses.

No new test is needed. The existing suite is the check, and it should compile and pass unchanged in meaning. It must still insert exactly one game row per `NewGame`, read back single values like "问道wd.png" and "开心", and count exactly one VerifyCode and one GameRole row.